The score display always draws a 0 in its rightmost digit, whatever the score is. Most scores end in 0, so this is easy to miss, but any score whose last digit is not 0, probably including the capped maximum, is drawn wrong. The display should show every one of the five padded digits as it really is.

Right now the score code pads nowScore to five digits with ToString("00000") and parses each character into num0 to num4. It then instantiates one prefab per slot, from x = 2 leftwards. Slots 2 onward use their parsed digit, but scoreObj[1] at x = 2 is always built from numbersPrefab[0], so num4 is parsed and never used. The comment even records this as intended ("always uses numbersPrefab[0]"), because scores normally move in tens or hundreds. That assumption fails once the value is clamped: the cap branch rewrites the digits (num0 = 9 is set there, and probably the others too), and a hardwired 0 would show something like 99990.

The fix is to index numbersPrefab with num4, like the other slots, and update the comment to say the slot shows num4, which is 0 below the cap. I prefer this to special-casing the cap branch, since it keeps all five slots uniform. I still need to check that the cap branch assigns num4 itself. A test should pin a normal score such as 1230, which should still end in a 0 prefab, and a capped score, where the last slot should match the cap's digit.